Board columns can only be ordinary or "done". We also want a column that holds notes rather than tasks, an optional work-in-progress limit on how many tasks a column takes, and the ability to archive a column instead of deleting it, so its tasks stay kept.

Today BoardColumn carries a plain IsDone boolean next to Name and Position. That works while "done" is the only special role. A notes column is a second role, and two independent booleans would allow a column to be both done and notes, which makes no sense. So I am making the role a single ColumnKind value and deriving IsDone from it. Keeping IsDone as a settable property means existing callers, and the import code that marks status-named columns as done, keep working. Setting it true makes the kind Done. Setting it false only resets the kind to Normal if it was Done, so a notes column is never silently turned into a normal one. IsNotes is read-only.

MaxTasks is nullable, meaning no limit. ArchivedAt is nullable, meaning the column is live. Persistence, the mapping and BoardSettings saving probably need to store Kind, MaxTasks and ArchivedAt, and that still needs a look. Tests should pin down the IsDone setter on each kind and the round trip of IsDone against Kind.